The file storage accepts paths that lead out of its container, such as a parent-folder step or an absolute path into the application folder, and no test notes this. Such paths should be refused with an ArgumentException. The existing storage round-trip test should also close what it opens and confirm that uploading over an existing file replaces its content.

The round-trip test reads docs/b.txt through a StreamReader that is never disposed, and only then renames the folder and deletes the file. On Windows an open handle can block that rename or delete, so I wrap each read in a using block. While there, I upload "hi" over b.txt and read it back, so the test shows that uploading replaces existing content rather than appending or failing. The test probably needs usings for Encoding and HttpRuntime; that still needs a look.

For the boundary, I add a separate test that runs through the same Host.Value.Run harness. It calls FileExists with "../Web.config" and with HttpRuntime.AppDomainAppPath plus "Web.config", and expects ArgumentException for both. I use FileExists because it only reads. Returning false is not enough: the test requires the call to throw. The old relative-path check only refused a leading slash or an http/https prefix. So the storage code also has to refuse rooted paths and ".." segments, and it has to decode escaped forms first. Every entry point needs this check, not just the one used here.